On the In/Out Board, choosing View In after the Out board tab was picked shows the In board, but the next timer refresh quietly switches the grid back to the Out board. Under Mono, the grid's rows also come out too short to show their text. The board should keep showing whichever board was last bound through refreshes, and its rows should be readable.

BindGrid takes a tab name and fills dgInBoard with either the In or the Out board. It never touches activeTab, though. That flag is probably set only by the tab click handlers, and the timer's refresh probably reads it to decide which board to rebind. So when View In calls BindGrid("inBoard") after OutboardTab_Click, activeTab still says Out, and timer1_Tick brings the Out board back. I want BindGrid itself to record the board it binds: false for inBoard and true for outBoard, matching how the flag appears to be used elsewhere. I think that is better than making each caller remember to set the flag. I still need to check the tick handler to confirm it reads activeTab this way.

Under Mono, the rows that are bound stay at the 16-pixel template height. I call AutoResizeRows right after assigning DataSource. Mono also rebinds on its own, so I hook DataBindingComplete in the designer setup and resize there too. The test should load the board, raise OutboardTab_Click, call BindGrid("inBoard"), raise timer1_Tick, and then assert that the In board's rows are still shown.